Several model classes have a block of auto-properties, headed by the comment "Plain values the callers read and write; each keeps the value last set.", that sits one indentation level shallower than the rest of the class body. Some neighbouring blocks also spell types with fully qualified global:: prefixes where the short name resolves. The code should be laid out consistently with its surroundings. Nothing about behaviour should change.

In this class the closing members are about twenty auto-properties, among them BobjType, CLF, CalcType, GCBH, ID, IsSplit, XmName, ZHJE and ZRSBYQF. They and their comment are indented at namespace level, even though the class body around them is indented one step deeper. The same misalignment shows up in other model classes. One has HSCount, HsName and OprTime. Another has BZLX, GCMC and JZYT. A material class has a long run of price fields. Some files also write types as global::RaldaZa.QD2013.Model.Dwgc or global::System.DateTime where Dwgc or System.DateTime resolves the same way inside the namespace.

Here I only re-indent the block to class-body depth. Names, types, accessors and order stay exactly as they are. Reordering or merging the properties into the earlier members would make the formatting change harder to review. It could also affect anything that relies on declaration order, such as reflection-based serialization, which probably still needs a look. Where I drop global:: prefixes in sibling files, I have to confirm that no local type shadows Dwgc, Dxgc, Fxgc, XmItem or System in those namespaces. The project has to build unchanged. No new test is needed beyond the existing suite passing. A serialization round-trip of these model objects would confirm that nothing was renamed or lost.